Sound effects ignore the player's saved effects volume unless a separate "sound" setting happens to be stored, and play silently when "sound" is stored without a volume. Effects should play at the saved volume, full volume if none is saved, and not at all when sound is off.

In SoundEffectsController, the per-play volume effVol defaults to 1f. It reads "soundVol" only when PlayerPrefs.HasKey("sound") is true, so the wrong key gates it. If "sound" exists but "soundVol" was never saved, GetFloat probably returns 0 and effects go silent. If "soundVol" is saved but "sound" is absent, the saved volume is ignored. I'll make the check test for "soundVol" itself, since that is the value being read. That keeps the 1f fallback, and the saved value still replaces any per-effect volume, so the comment needs rewording to match.

The on/off toggle stays a separate concern. A test should boot to the map and tap CoinsButton. It should then assert that ui_select under SoundEffectsContainer is playing at 0.7, which probably depends on the test setup saving that volume. Next it sets "sound" to 0 and lets the engine run 1.5 seconds. Tapping the dialog's CloseButton should then leave that effect not playing.